Buying a costume in the character shop posts to Facebook whenever the profile is Facebook-registered, even if the player has opted out of shop posts. Posting should also honour the profile's PostShopItems preference. Separately, the lights-on/off state for the selected theme's worn costume is unreliable and should show correctly.

After a successful purchase, CharacterShopScene shows the bought message, saves the profile, and posts to Facebook when ActiveProfile.Facebook.IsRegistered is true. That check ignores whether the player wants shop items posted. So I add Facebook.PostShopItems to the same condition rather than checking it later inside the posting block. A single combined condition is also where I would put any further opt-outs. When the player is not registered, nothing changes.

In the lights code, I currently write the worn costume's ID into costumeHandler.currentCostumeSelected.ID. That mutates whatever costume object is already selected, probably a catalog entry shared with other code, and leaves its other fields stale. I would rather replace the reference with GetCostumeData for the worn ID, so the whole record matches. The unlocked check that follows stays as it is. I still need to check that GetCostumeData behaves sensibly when the ID has no entry. A test should confirm that a purchase posts only when both flags are set. It should also confirm that after a theme switch the selected costume is the worn one's data and the catalog entries are not modified.